When a pay class or a saved attendance record loads, the code sets the FILO, auto-deduction and auto-addition check boxes and then calls a method to bring the dependent controls into line. Those methods are named like the WPF Click handlers for the same boxes, yet they take a plain bool. That makes them easy to mistake for the handlers wired in the markup. The wanted outcome is that these state-syncing routines sit under their own names, apart from the event handlers, while loading still leaves every dependent control matching its check box.

Today each load path sets IsChecked on chkAutoDeduction, chkAutoAddition or chkFILO, then calls chkAutoDeduction_Click, chkAutoAddition_Click or chkFILO_Click with true or false. As the existing comment says, setting IsChecked from code does not raise the WPF Click event, so the direct call is what keeps the dependent controls in step. This happens in both branches, so an unchecked box still disables or clears whatever depends on it. The pay-class path reads objPayClassSettings.auto_deduction and auto_addition and compares them to "1". The record path reads the AutoDeduction, AutoAddition and isFILO columns of oDataTable.Rows[0].

The trouble is naming. A bool overload that borrows the handler's name invites confusion with the real (sender, RoutedEventArgs) handler. It also makes the sync logic look tied to a UI event. I am moving that logic under separate names, Adt, Avs and laVt, whose meaning is admittedly unclear from the names alone. These call sites then point at them. I am keeping the direct calls rather than raising Click through RaiseEvent or hooking Checked and Unchecked. Those routes would also fire during unrelated programmatic updates, which could change the load order.

Elsewhere, the helper definitions need their new names. The markup-wired handlers probably need to forward to the helpers with the box's current state. Every other direct caller of the old bool versions still needs a look, or the build breaks. A test should load a pay class and a stored record with each flag as "1" and as some other value. It should check that the box and its dependent controls agree in both states, including when an unchecked load follows a checked one.